The device UI class in DeviceSD1.UI has two confusing names. The field that holds the current operation mode is spelled `_OpreationMode`, and the result of ending the device UI unload is stored in a local called `uselt`. Both make the code harder to read and search. The names should be corrected and made descriptive, and the behaviour should stay exactly as it is.

The private field `_OpreationMode` is set in the load path by parsing `mode` with `Enum.Parse` into an `OperationMode`. It is then copied onto `_UIDeviceModel.OperationMode`. The typo means anyone searching for "OperationMode" misses it. I'll rename it to `_OperationMode` and update both of its uses. Because it is private, probably nothing outside the class refers to it, but I'll still run a quick project-wide search to be sure. The name now matches the `OperationMode` property on the model, which makes the assignment read naturally.

In the unload path, the bool returned by `EndUnloadDeviceUI` goes into `uselt`. It is unclear what that name was meant to say. The value controls whether `OnActiveXRelease(_InvokeID)` is called, and it is also the method's return value. Calling it `unloaded` says exactly that. I'll leave the redundant double parentheses in the condition alone so the change stays a pure rename. No logic changes, so no new test is needed. Existing load and unload behaviour should simply still pass after a rebuild.